The device list loader in the web server controller reads SQLite query results through a variable named `_mysqlReader`. The name points to MySQL and uses an underscore prefix that usually marks a field, yet it is a local `SQLiteDataReader`. Anyone reading or changing the grid-filling code is misled about which database is in use and what kind of variable this is. Please give the reader an accurate, conventional local name. Nothing the user sees may change: same columns, same order, same "Brak"/"Nieodświeżono"/"Tak"/"Nie" fallbacks, same row count.

The method runs the device query and opens the result with `cmd.ExecuteReader()` inside a `using` block. Only after that succeeds does it clear `DataGridViewDevices.Rows` and call `ResetInfo()`. It then loops over `Read()` and adds one positional row per record. The first cell is null, for the unset check box. Next come a translated "Nieodświeżono" status, then Id, Name, GName (or "Brak" when null), the model from `Gardevan.Aibox.Aibox.ModelType` on the converted Type, and DevFW (or "Nieodświeżono" when null). After those come DevIP and DevPort, and finally AutoUpdate and AutoDiag, which show "Tak" only when the value converts to 1. The reader variable is called `_mysqlReader`. That is wrong in two ways: the type is `SQLiteDataReader`, and the underscore prefix suggests a member, not a local scoped to the `using`.

I'm going with a plain local rename to `reader`, confined to this `using` block. It fits the type, and it is short enough that the long chains of `GetValue(GetOrdinal(...))` and `IsDBNull(GetOrdinal(...))` calls read more easily. I considered two larger cleanups the code invites. One is caching the ordinals before the loop. The other is pulling the row-building into a helper. Both would change structure, and the aim here is only to fix the misleading name. Keeping it to a pure rename keeps the review trivial and the behaviour untouched.

The risk in a rename like this is missing an occurrence or mixing up a column. Every use sits inside the `using` block, so the compiler will catch any `_mysqlReader` I leave behind. Only the identifier may change. The column-name strings, the order of arguments to `Rows.Add`, the null checks on GName and DevFW, and the `== 1` comparisons all have to stay exactly as they are. The `index` counter and the later footer count should stay the same too. The comment about clearing rows only after the query has run still holds, because the clearing stays after `ExecuteReader()`. Other files probably use a similar `_mysqlReader` name for SQLite readers. They are outside the scope of this task and can be looked at separately.

No new test is strictly needed. If this loader already has coverage, it should still pass unchanged. A useful check would load a device with null GName and DevFW and AutoUpdate set to 1. It should confirm that the row shows "Brak", "Nieodświeżono" and "Tak" in the right columns, and that the row count matches the records returned.